The reading manager builds every file and folder path by gluing a hard-coded backslash onto the assembly directory: the reader-DLL XML under XML, the TORTEZATemp and CDTPLTemp folders, the OSTCRE and ReaderOffice365 DLLs, the serialized .dat files, and the reader DLL named in the XML. This is fragile and does not match the writing side, which is moving to proper path joining. The mailbox-found event hookups also refer to the delegate by its short name, which probably becomes ambiguous as the project grows. Paths should be joined properly, and the event wiring should compile cleanly and point at the right delegate.

Today the reading manager takes `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` and concatenates strings like "\\XML\\SYSReaderDLLPaths.xml", "\\TORTEZATemp", "\\CDTPLTemp", "\\OSTCRE.dll" and "\\ReaderOffice365.dll". The serialize path is built as `DLLTempDir + "\\" + Guid + ".dat"`, and the full reader DLL path as the directory plus "\\" plus `l_arrDLLDetails[0]`. It works on Windows. But the separator is baked in, and it reads differently from the writing manager, which now uses `Path.Combine(AssemblyPath, "XML", "Writer.xml")` and combines the DLL name from Writer.xml the same way. I want both sides to build paths the same way.

I'll replace each of these with `Path.Combine`, using the multi-segment overload for XML/SYSReaderDLLPaths.xml. `Path.Combine` takes strings. Concatenation converted `l_arrDLLDetails[0]` to a string implicitly, and the element is probably an object from a non-generic collection, because the next line already calls `l_arrDLLDetails[1].ToString()`. So the first element needs an explicit `.ToString()` as well. I'm not adding a helper for the assembly directory. The expression repeats a lot, but a straight one-for-one swap keeps this change small and easy to check against the old strings.

There are a few edge cases. If the XML ever holds an absolute path for the DLL, `Path.Combine` returns that path unchanged instead of sticking it onto the assembly folder. That differs from the old behaviour, but it is the more sensible result. If `GetDirectoryName` returned null, `Path.Combine` would throw where concatenation quietly produced a bad relative path. Some of these spots sit inside try blocks, as the visible `try` lines show, so the handlers there probably log it. `GetDirectoryName` does not normally return a trailing separator, so results for ordinary install folders should match the old strings exactly.

The second issue is the `eGetMailbox` hookups for both `f_ReaderObj` and `f_Reader2Obj`. They construct `new MailboxFound(...)` by its short name. That name is probably no longer unique among the namespaces this file pulls in, since other delegates here are already qualified, such as `ICloudReader.CalendarEntry`. I'll fully qualify it as `TORTEZA.Reader.MailboxFound` in all four places, for both the unsubscribe and the subscribe. They must all use the same delegate type: `-=` removes nothing unless the type and target method match what `+=` added. Done lopsidedly, handlers would pile up each time a reader is re-created. I'm not going to rename anything or add a using alias. An alias could itself collide, and the explicit name matches the style already used for the cloud-reader events.

Elsewhere the writer creation moves into the writing manager, and the presenter is split into a partial class with its own writer thread. Those are separate pieces of work. I should still check that nothing in them defines another `MailboxFound` or depends on the old path strings. I also need to confirm that the XML, temp and DLL names keep their casing, because only the separator handling changes.

A test should check a few things. The computed XML path should equal the assembly folder joined with XML and SYSReaderDLLPaths.xml, and the existence check should still find the file in a normal install. The serialize path should land inside CDTPLTemp with a .dat extension. A relative DLL name from the XML should resolve under the assembly folder. Finally, re-creating a reader twice should leave exactly one `eGetMailbox` handler attached, so each mailbox raises one callback and not two.